The DDEX explorer code no longer compiles against the current package and shell types. The drop-confirmation result and the hierarchy window are held in variables whose declared types don't match what the package's ShowMessageBox and the provider utilities now return. These need fixing so the project builds and the batch-drop and job flows keep working.

Two local declarations are out of step with what they receive. The drop confirmation stores the result of `OracleUILGlobal.VSGPkg.ShowMessageBox` in a string. The call sites in other files now pass `OracleVSGMsgBoxBtns` and `OracleVSGMsgBoxBtn` values, which suggests the method returns an `OracleVSGMsgBoxBtn` rather than a string. Separately, `OracleProviderInterfaceUtilities.UIHierarchyWindow` is read into an `OracleUIFVHWindow` local, and that property probably yields the shell's `IVsUIHierarchyWindow` now. I'll retype both locals to match the producers rather than add conversions or casts. A cast could hide a real mismatch, and a string comparison on a button result is fragile.

The confirmation defaults to No, so the code that follows must compare `sResult` against the Yes member of the enum. Any leftover comparison with a string would break the build or always be false, so that still needs a look. Any use of `vHW` that relies on `OracleUIFVHWindow`-specific members also needs checking. A test should confirm that the drop only proceeds on an explicit Yes.